The adapters for clothing sales read from objects named vente_article_taille and vente_vetement, which probably do not exist in the current database, so these reports either fail or come back empty. Their Fill methods also accept date, family and till arguments but never apply them, so nothing is filtered. Sales by size and colour should come back with family, size and colour labels plus quantity and HT amount, limited to the period, family or till that the caller asks for. Stock managers rely on these reports to see which sizes and colours sell.

Today vente_article_tailleTableAdapter hands "select * from vente_article_taille" to the base constructor, and its Fill sends the same text to Remplir with @debut, @fin and @fam. The query never mentions those placeholders, so the values go nowhere. The partial vente_vetementTableAdapter has the same fault in FillByClientPeriode, FillByPeriode and FillBycaisse, which all read from vente_vetement. Its other half passes null to the base constructor, so a plain default load has no query to run at all.

The cause is that these adapters name intermediate objects that probably are not defined in the database. Other adapters across the datasets have the same pattern, such as achat_article, inventaire_article, liste_cli and stock_carbu. I want to write the select out against the real tables rather than add views, so the code does not depend on schema objects someone has to keep alive. For clothing sales that means vente, inner joined to famille on v_famille and to prop_vetement on v_art and v_ref. Taille and couleur are left joined so a sale still appears when its size or colour is unset, with those labels coming back null. The columns are vente.*, fam_libelle, taille_libelle and coul_libelle, with v_qte aliased as qte and v_ht as HT, which are probably the names the typed tables and reports bind to. Both adapters get that select as their base query, including the constructor in the other file that currently passes null.

Each fill then adds the matching where clause. Fill on the size adapter keeps v_date between @debut and @fin, both ends included, and matches v_famille against @fam. FillBycaisse matches v_caisse against @caisse. FillByClientPeriode bounds v_date by @jour and @fin. I have not yet found which column ties a sale to a client, so the @cli filter and the two bounds for FillByPeriode still need a look, and I should not treat those methods as finished. The inner join to prop_vetement drops any sale with no clothing property row. That is probably right for a clothing report, but it is worth checking against real data.

The other adapters in these datasets that point at missing objects need the same treatment. I will go through each file and write the real join and where clause for every one.

A test against a small database should check several things. A sale with no size or colour still appears, with null labels. A sale on the exact @debut or @fin date is included. Sales from another family or another till are excluded. The qte and HT columns are present under those names. Finally, the default constructor of vente_vetementTableAdapter loads rows instead of failing on an empty query.